When a session search fails (for example, because networking is unavailable), the find-session menu crashes the game instead of recovering. The player should instead be returned to the main menu with a dismissable error, and later searches should still work. The menu also leaks a sprite batch on every draw.

Right now SearchDone calls NetworkSessionManager.EndGameSearch directly. If the async search faulted, that call throws inside the callback. Nothing catches it, so the game crashes, and Searching is never cleared. My fix is to wrap only the EndGameSearch call in a try/catch. On failure I set Searching to false, call Game.ReturnToMainMenu, show "Unable to search for sessions." through Game.ShowDismissableMessage, and return early. I order it this way because returning to the main menu might otherwise clear a message set just before it. This matches how the quick-match lookup and session creation handle their End* failures. ShowDismissableMessage now takes MessageLock, which matters because this runs on a callback thread.

Separately, this file's draw path builds a SpriteBatch and never disposes it. I dispose it after End, as the other drawers do. Tests should check that only one batch stays alive while drawing, and that a search still runs and reports "No sessions found." after an earlier error.